Option items in the settings list are never built. The list skips every option entity without creating an item for it, and a created item would not be usable because its control is never wired up. Asking an item for its value fails. Each option should appear as a working control that shows its current value and reports its value back.

At present the item's setup records the id, the title, the icon, the option type and the group type. It never assigns uiElement. GetOptionValue even carries a comment saying it relies on uiElement being set somewhere else, and nothing sets it, so the call hits a null reference. The item's Name is also left unset. I will set Name from the name parameter. I will also look up the IItemOptionElement in the children, including inactive ones because the control may start disabled, and initialize it with the transform, option.Value.min, option.Value.Max, option.Value.current, the type, and whether the current value is nonzero. I keep the lookup inside the item, so the list does not need to know which control a prefab holds. Then the misleading comment can go.

The list side also needs a change. It should cast each entity to OptionEntity and create the item through ItemType.Create with the existing position argument. The slider's child Text lookup should include inactive children too. A test should check that items exist after the list is built and that GetOptionValue returns the initial current value.